Looking up animals by provenance returns animals from every herd, not just the requested one, so herd screens show other herds' animals. Also, asking for the herd of an unknown tag number, one neither stored locally nor downloadable, crashes instead of reporting that no herd was found.

The provenance query builds a SQL filter on Provenance only and returns every matching MelrezaEntity. The method already has a herd number, numeroTroupeau, in scope, but never uses it, so callers get animals from all herds. I will keep the SQL as it is and filter the results on NumeroDeTroupeau in memory. That avoids putting a string value into the hand-built filter and having to deal with quoting. Compared with filtering in the query, the cost is loading every row with that provenance, which is probably fine at this scale. A test should seed two herds with the same provenance and check that only the requested herd's animals come back.

In GetTroupeauFromMelrezaId, the existing comment admits that Get returns null when the tag is neither local nor downloadable. The next line then reads melreza.NumeroDeTroupeau and throws. I will return null early and update the comment to match. Callers still need a look to confirm they handle a null herd. A test should pin down that an unknown tag returns null rather than throwing.